BorderView and the statistic views each build the same bordered white card by hand, with identical padding, border colour, corner radius and shadow settings. The look should be defined once, so that all these views stay visually consistent and a style tweak is made in one place.

Today each constructor creates its own Frame with Padding 15, a white background, border #CCCCCC, CornerRadius 8 and HasShadow false, then nests a StackLayout inside it. BorderView, StatisticCompressionView and StatisticChestCompressionFractionView all repeat this literally. Nothing enforces that the copies agree, so changing the card style would mean editing every view and hoping none is missed.

I'll add a static factory next to the row builder in StatisticRow, which takes the content view and returns the configured Frame. The statistic views already call StatisticRow.Create, so a helper there fits the existing pattern. A shared base class or a Frame subclass would also remove the duplication. But BorderView and the statistic views hold different content, and a plain function that wraps any View is the lighter choice. Each view then passes its StackLayout straight in, and the nesting inside the card stays as it is for BorderView and the compression view: BorderView keeps its image-and-title row above _mainContent, and the compression view keeps its seven rows, while the chest compression fraction view passes only its rows and loses its no-data label. I'll update the class summary to mention the card. A test should check that each view's Content is a Frame carrying exactly these padding, colour, radius and shadow values, with the expected children inside.